The skill ground marker should appear while a Fire or Bomb skill is dragged in endless mode and hide when the drag ends. Its subscription uses a different event key from the one the HUD raises, so it may never toggle.

Right now SkillGround subscribes EndlessStartDragSkill in Start and unsubscribes it in OnDestroy, both under TeldeVio.EventType.StartDragSkill. The HUD broadcasts the drag start and end under EventDefine.EventCheckTowerCanPlace_EndlessMode. These are probably different keys, so the mesh stays in the hidden state that Start forces with EndlessStartDragSkill(false). The project is moving every endless-mode event onto a single integer-keyed enum, so I am not adding a one-off alias. I key both Add and Remove on (int)EventType.EndlessStartDragSkill, and the HUD broadcasts true and false with that same value.

Remove has to use exactly the same key and the bool signature, or OnDestroy leaves a dangling handler. One thing still needs a look: the bare name EventType has to resolve to the project's enum and not UnityEngine.EventType. A test should broadcast true and then false and check that meshRenderer toggles.